When the player dies with lives left, the level is set up again inside the scene that is already loaded, so things left from the failed attempt can stay behind. A ladder the player placed is one example. Pausing and then pressing reset can leave the game paused. A death should give a clean restart of the same level: nothing carried over, the game unpaused, and the level number unchanged.

Right now `GameOver` costs a life and, if lives remain, invokes `InitGame` after `restartLevelDelay`. That builds the level again inside the live scene, so objects from the failed attempt, such as placed ladders, probably survive, and state like the pause panel is untouched. `failed` is only set when no lives are left, for the ad screen. Reloading "Main" is the clean way to discard everything from the attempt. I prefer it to teaching `InitGame` to hunt down each kind of leftover. The catch is that `OnSceneLoaded` always does `level++` before `InitGame`, since a load of "Main" has so far meant the exit was reached.

So I'll set `failed` on every death, not only the last one, and have `OnSceneLoaded` skip the increment when it is set. A small `Restart` method that loads "Main" becomes the invoked target in place of `InitGame`. I still need to check that `failed` and `dying` are cleared when the level is set up. Otherwise reaching the exit later would never advance the level, and further deaths would be ignored. I also need to check that the ad-screen path still behaves with `failed` set earlier. Tests should pin down that after a death no Ladder remains, the level stays 1, and the player respawns. They should also check that reset while paused leaves the pause panel inactive. Whether the reload clears the pause on its own still needs a look.